The user service no longer compiles against the reworked entities, request models and repositories. It still uses old member names for the user's name, the login mail and password, and the reset token. It calls Count on a collection that no longer offers that member. It also pulls in namespaces that are gone or unused. The MPC OTP calls go to a base URL that is hard-coded in the source, so it cannot differ between environments. The service should build again, keep its behaviour, and read the MPC address from application configuration.

The user service is out of step with the rest of the project. Profile updates set entity.Username, but the user entity now probably exposes UserName. Login reads request.mail and request.password. SetPassword and ResetPassword read request.password and request.token. The request models appear to have moved to PascalCase members: Email and Password on the login request, Password and Token on the set-password request. CountUsers returns totalCount.Count, which only works if GetAll yields a list. The repository layer is being rebuilt around a context passed through the constructor, so GetAll probably now returns a sequence or queryable. Several usings, such as Com.Brimedor.Repositories, Microsoft.Extensions.Options, the sockets namespace and the service's own Impls namespace, are either unused here or point at namespaces that no longer exist.

The fixes are mostly mechanical, and I keep them that way. I rename each member access to match the models and leave the logic around it alone. The null-coalescing fallbacks in the profile update stay. The not-found exception on login stays. The token-expiry check in ResetPassword stays. request.mail on the set-password request keeps its lowercase name, because only Password and Token changed on that model. I still need to check that this matches the model itself. For the count, Count() works whether GetAll gives back a list, an enumerable or a queryable. An alternative is a dedicated count query in the repository, which would avoid loading every user. That is a behaviour and performance change, though, and it goes beyond getting this file to compile. I leave it as a follow-up.

The MPC base URL is the one real change. A const string holding a raw address means every environment talks to the same machine, and moving the service means rebuilding it. The new startup code builds from WebApplication.CreateBuilder, so the normal configuration sources are available. I turn mpcBaseUrl into a static expression-bodied property that reads "Mpc:BaseUrl" from WorkContext.Configuration. Reading it through a property, not a field initialiser, means the value is looked up when it is used, after configuration is set up. I still need to check that WorkContext exposes Configuration statically and that it is assigned at startup. Injecting IOptions was possible, but the Options using is being dropped, and the rest of the service already goes through WorkContext.

There are edge cases to watch. If the "Mpc:BaseUrl" key is missing, the property returns null. The OTP calls would then build a broken URL instead of failing at startup, so every appsettings file and deployment has to gain that key. Trailing slashes matter too. The old value had none, and the calls that append paths to it probably assume that, so the configured value should follow the same form. GetByMailAndPassword in the repository now returns null for a null password. The login path already throws USER_NOT_FOUND on a null user, so that case is still covered.

Tests should pin down a few things. Login passes Email and Password through, and still throws USER_NOT_FOUND when no user matches. ResetPassword uses Token and still rejects an expired or unknown token. Updating a profile with a null username keeps the existing UserName. CountUsers returns the number of users the repository yields. The OTP requests should target the configured base URL, checked with a test configuration that sets "Mpc:BaseUrl".